The VisualModel UI controls that derive from Grid, such as BothTerminalTypeComboBox, use the bare name `Grid`. That name is becoming ambiguous with another type in the same namespaces, so these classes need to keep deriving from the WPF panel and still compile unambiguously.

BothTerminalTypeComboBox declares its base as plain `Grid`. It relies on `using System.Windows.Controls` to resolve that name to the WPF panel. Several sibling controls do the same: MaterialPreview, FigureBoxItem, PenColorComboBox, PenThicknessComboBox, LayerComboBox and FigureComboBox. So does a field initialised with `new Grid()`. Probably a type called `Grid` is now reachable in CyteNo.TrendX.VisualModel.UI or UI2D, or through another import. Once that happens, the short name either fails to resolve or binds to the wrong type. The same kind of collision appears to hit `ObservableCollection` elsewhere.

I fully qualify the base as System.Windows.Controls.Grid. I choose that over a using-alias because the alias can collide in the same way, and over renaming the other type because that reaches far past these controls. The partial class's XAML root must stay a WPF Grid, so the generated half still matches. The check is that the project builds and each control still lays out its children as a Grid.